The LiveLinq internals carry many pass-through aliases, some with cryptic names, that only forward to one canonical method or property. This makes the code hard to read and to search. Every caller should use the canonical member directly, and the redundant wrappers should be gone, with no change in behaviour.

In SearchIndex<T>, EvaluateKey goes through LiveLinqExtensions.InvokeSelector, which does nothing except call CallKeySelector on the selector. The reverse-join path asks the result selector for SwapArguments(), which only returns Swap(). Elsewhere in the library there are more such aliases. Function has Reverse, GetLeft, ReverseYield, fs and ft. OrderSpec has FromJoin, ForJoin, Components and k_. FunctionArgument has a() and b(). Each has a single line that forwards to another member, so callers are split across several names for one operation. I am removing the aliases and pointing every caller at the real member: CallKeySelector, Swap, InvertFirst, Combine, GetOrAdd and Value.

This file needs only two call-site edits. Other files, including LiveJoin and the partial SearchIndex, need matching edits. Once the aliases are deleted, the compiler catches any call site I miss. Overload resolution should stay the same, because each alias had the same generic signature as its target. No new tests are needed. The existing join and index tests should still pass as they are, and that confirms the behaviour is unchanged.